The BVG-LPP period salary type in the V4 salary declaration bindings has no ordered content model for its children. Today it reports the default model, so child elements such as DeclarationCategory, AccountingTime, BVG-LPP-Code and the period contribution elements are not kept in schema order. The FAK-CAF types already keep their children in order. Setting properties on a BVGLPPPeriodSalaryType should produce XML whose child elements follow the sequence the schema requires, so that generated declarations validate and match what receivers expect.

Right now IXMetaData.GetContentModel on BVGLPPPeriodSalaryType returns ContentModelEntity.Default. Its static constructor only calls BuildElementDictionary. The existing comment says plainly that, unlike the FAK-CAF types, this class builds no ordered model of its children. As a result, the typed-XML layer probably has nothing to tell it where to insert a child element, so children probably end up in whatever order the properties are set. That breaks the xs:sequence in the schema.

The fix follows the FAK-CAF pattern. I add a private static ContentModelEntity field and fill it in the static constructor after BuildElementDictionary. It holds a SequenceContentModelEntity of NamedContentModelEntity entries in schema order: DeclarationCategory, AccountingTime, BVG-LPP-Code, BVG-LPP-PeriodBasis, BVG-LPP-PeriodContributorySalary, EmployeePeriodContribution, EmployerPeriodContribution, ThirdPartyPeriodContribution. All of them use the 20130514 SalaryDeclaration namespace. GetContentModel then returns that field. I could build the sequence fresh in each GetContentModel call, but the static field matches how the element dictionary is handled and avoids allocating a new model per call. The comment in GetContentModel changes to say the class now keeps schema order like the FAK-CAF types.

The names and order have to match the XSD exactly, including the hyphenated BVG-LPP names. I should check them against the local element dictionary and the property XNames in this class. One thing still needs a look: whether the contribution elements are optional in the schema. The sequence entity decides placement, not occurrence, so that should be fine. A test should set the properties out of order, for example ThirdPartyPeriodContribution before DeclarationCategory, and then assert the serialized child order. Ideally it also validates the output against the V4 schema.